The role-name check only blocks banned words when the case matches exactly, so a name like "FUCKer" gets through even though the lowercase word is on the banned list. Banned words should be caught whatever their letter case, the same way the create-name window's rules are meant to apply.

CheckIllegalName runs in order: it rejects empty names, then names over the length limit, then names with characters other than Chinese, letters and digits. Last, it loops over sIllegalStrArray and calls name.Contains on each non-empty entry. On a hit it shows status 930040002 and returns false. Contains is ordinal and case-sensitive, so a name only hits an entry when the letters' case matches the entry. That lets mixed- or upper-case variants of Latin banned words through. I could lowercase the name and each entry before comparing. Instead I'll switch to IndexOf with StringComparison.OrdinalIgnoreCase, which needs no extra strings and doesn't depend on culture-sensitive case mapping. Chinese entries have no case, so they match exactly as before. The empty-entry guard stays in place. I'll also update the summary comment to say the match ignores case.

The login test's banned-word case should stop using the exact lowercase "fuck" and use "FUCKer" instead. That input checks two things at once: the match ignores case, and the banned word is found inside a longer name. It should still show "名字含有不允许的字符". That probably assumes the lowercase word is in the list. The entry lives in a data table, so it still needs a look.